Small mouse movements don't tilt the player's camera: a half-unit of vertical mouse input is dropped entirely. Holding Space also keeps pushing the player upward every frame, so they fly instead of jumping once. The look should respond smoothly, and each press of Space should give exactly one jump.

In playerMovement, verticalRotation is an int. Each frame I subtract Input.GetAxis("Mouse Y") * mouseSensitivity and cast back to int, and the clamp to ±upDownRange is cast too. A Mouse Y of 0.5 truncates to zero, so slow movements never accumulate. I could round instead of truncate, but that still snaps the camera to whole degrees. Making verticalRotation a float and dropping both casts keeps the fraction, and Mathf.Clamp already works on floats. The jump uses Input.GetKey(KeyCode.Space), which is true on every frame the key is held, so AddForce(Vector3.up * jumpForce) fires again and again. Switching to GetKeyDown makes it fire only on the press.

In the existing test, I'll first feed Mouse Y=0.5 and expect the camera's local x euler angle to read about 359.5, meaning -0.5 wrapped. The later Mouse Y=100 step should still clamp to 300. After the jump I'll record the upward velocity. Then I'll run Space again, which is probably still treated as held rather than freshly pressed. Velocity should drop below that recorded rise, showing that the force does not fire again and gravity takes over.